Adding a client fails outright when the immunization box holds anything other than a literal true or false, such as "no". It should save the pet as not immunized instead. Separately, uploaded pet photos and records can currently be fetched straight from their stored path. They should only be reachable through attachmenthandler.ashx.

Today the add-client handler calls bool.Parse on txtimmu.Text, so input like "no" or an empty box throws and the whole client save is lost. I'm switching to bool.TryParse into myintimmu. Any text it can't read leaves the value false, and false is the sensible default for "not immunized". I'm not adding validation to the page, because a failed parse should mean "not immunized", not an error. A test should add a client with txtimmu set to "no" and check that the pets row's immunization column is false.

storeattachment currently saves the upload as a Guid plus the original file's extension under ~/uploads. The file therefore keeps a type the server will happily hand out by direct URL. I'll drop the extension from filepath. The display name still comes from file.FileName, so downloads through attachmenthandler.ashx are unaffected. I'd also have web.config block serving ~/uploads, which still needs a look. The existing photo test should read the stored filepath from attachments and assert that a direct request to it does not succeed.